The Kitchen scene won't build. It still pulls in namespaces and aliases for libraries that are no longer in the project: SwarmShared, EagerCore, SwarmGame, PolyVox and the GVR.Audio aliases. It also names the interruptability enum through Dialogue. The scene should compile again without changing how toast feedback interrupts the butter dialogue.

Kitchen's toast soliloquy loop checks whether the current line's mInterruptability is anything other than Dialogue.Interruptability.None. If it is and a toast judgment is pending, it cuts in with the feedback clip. The enum is now a top-level Interruptability, which still has a None member, so I'll reference it directly. The behaviour stays the same. The sibling snack job now uses the same Interruptability.None test, replacing its old InterruptOnly comparison, so the two scenes agree.

The stale usings are the other half. GvrAudio and GvrAudioSource were aliased from GVR.Audio. The new AudioLoop, AudioEvent and AudioSourceLoudness classes use GvrAudioSource unqualified, which probably means it now resolves globally. I still need to confirm that. I'll keep GVR.Gfx, since other scripts still import it. After that, a compile check is the test that matters. A small play check should confirm feedback still waits during a None line and interrupts on any other line.